Converting a path to its long form fails or returns nothing when the program does not run on Windows. Encrypting a file or folder should still record the path exactly as given, so the metadata entry matches and decryption later finds it.

Right now `ENC.GetLongPathName` fills a `StringBuilder` sized by `enumDirectoryPathLength` through the native `GetLongPathName` overload and returns whatever lands in the buffer. The returned length is ignored, so on failure the caller gets an empty string. Off Windows that native call probably cannot be bound at all. The new encryption tests check that Data.xml contains `<Path>` followed by the exact temp path and `</Path>`. That only holds if this helper hands back a usable full path.

I'm replacing the body with `IO.Path.GetFullPath(strPath)`. It works on every platform and doesn't need the file to exist. I'm keeping the signature, including the now-unused optional length parameter, so existing callers still compile. One difference: on Windows it won't expand 8.3 short names into long ones, so callers that depend on that need a look. Relative input now comes back absolute instead of empty. The tests should pin down that the recorded path equals the input for both files and folders.